The localization keys for blighted items, messages and HUD text are typed out as raw "$bwh_…" strings all over the mod: item suffixes and effect lines, the item name prefix, the altar and heart messages, the boss bar labels. A single typo silently shows a raw token in game, and nothing ties a key to its entry in the English table. I want every key to come from one central place so they stay in step with the translations. In-game names, descriptions and messages must read exactly as they do now, and saved or synced item names must not change.

Right now the variant builders pass literal tokens such as "$bwh_suffix_serpent" and "$bwh_effect_armor_wraith" into CreateWeaponVariant and CreateArmorVariant. The naming helper builds shared.m_name by joining "$bwh_item_blighted ", the base name and the suffix token. It records a legacy plain-text name through BlightedText.Wire(suffixToken), and it puts the effect token in yellow above the description. The altar patch, the heart's purified and wave announcements, and the HUD's heart name and "blighted"/"unknown" labels also use literal tokens. BlightedText itself builds WireToToken by writing "$" + "bwh_msg_purified" out by hand. So the same key is typed in several places with nothing to check it.

The cause is that the keys have no single source. BlightedText already owns the English dictionary, Wire and L, so that is where they belong. I'll put named members on BlightedText: ItemPrefix, the Suffix* and Effect{Weapon,Armor}* tokens, MsgNeedOffering, MsgAwakens, MsgPurified, MsgWave, HeartName, HudBlighted and HudUnknown. Every call site then refers to those members. Renaming the keys or switching to a different lookup would be more work, and it would change the strings. That matters because m_name is built from these tokens and the legacy-name mapping depends on Wire resolving them. This change should only move the literals; it must not alter any value.

The main edge case is what the constants hold. They must keep the leading "$", exactly as the literals did. The English dictionary is keyed without the "$", so WireToToken looks up English["bwh_msg_purified"] and maps it to the "$"-prefixed token. If I got the prefix wrong there, the reverse mapping for purified and wave would quietly break. Initialization order is the other trap. WireToToken is a static readonly field, and it now reads MsgPurified and MsgWave. If those were static readonly fields declared after it, they would still be null when WireToToken is built. I'll make them const so ordering cannot matter. It still relies on English being set up before WireToToken, as it already is.

While I'm in the recipe resolver I'll rename untouchedCount to syncedYamlCount. The name was misleading. The counter goes up when a deferred recipe is not an untouched trophy-only recipe, which means WackyDB's server-synced YAML has taken it over. The log line already calls these "left to WackyDB server-synced YAML", so only the variable name changes and the message text stays the same. In the translation loader I'll also drop the unneeded local that held lang.Key and pass the key straight to AddTranslation. Loaded is still keyed the same way.

Other files change along with this one: the altar UseItem patch, the heart's purified and wave messages, the boss HUD name formatting, and BlightedText's WireToToken. I should also search the project for any remaining "$bwh_" literals outside BlightedText, so no stray key is left behind.

A test should check that each new member's value equals the literal it replaces. It should check that every one has a matching key in English once the "$" is removed, and that a built item's m_name still reads "$bwh_item_blighted <base> <suffix token>". It should also check that _legacyNames still produces "Blighted <base> <English suffix>", and that WireToToken maps the English purified and wave text back to their "$" tokens, with no nulls.